Importing a Genea backup handles scanned images wrongly. Real backups write image-record connections with only a record id and a scanned-page id, with no type element, but the reader expects one. Every link is also treated as pointing at an event. In addition, each image's data is stored as a fixed 10 MB block instead of its real size. After import, an image should keep exactly its decoded bytes and be linked to the person its record names. The import test should check both of these.

The connection reader calls ReadStartElement twice before it reads the record id. That only works when an extra child such as an empty `<type/>` comes first, and real backups have no such element. The migrator then sets LinkTo to IndividualEvent for every connection. The existing test hides both problems: its fixture has a `<type/>` element and a record id of 7, and it asserts that the image row ends with ", Marriage". The image reader has a third problem. It allocates Bilddaten as 10485760 bytes and never trims the array, so the stored blob, and its MD5, is the padded buffer rather than the decoded bytes.

I am fixing all three together. The reader drops the extra ReadStartElement. The image reader resizes Bilddaten to `offset` after the decode loop, so the 10 MB figure becomes an upper bound. The migrator picks IndividualEvent only when Typ is "Heirat" and uses Individual otherwise. A marriage is kept as an event, while any other record is a person. Since backups carry no type, their links probably end up as Individual. I considered always linking to individuals, but the Typ check keeps marriage records working for any source that does set the type.

The fixture should match real backups: no type element, and record id 3, which is Karl. The query that collects multimedia rows needs the linked individual's name and the link description, alongside the event type. The test then pins down the whole row. It checks source type, book and page, the MD5 of the three decoded bytes from "AQID" (which catches padding), an empty event type, Karl as the individual, and an empty description.